Items keep all their event subscribers after they are unloaded. Whatever hooked Tapped, DoubleTapped, Down, Leave or Hold stays referenced by the item, which can keep objects alive or deliver events to stale listeners. Unloading should drop every subscriber along with stopping the timers and input handlers.

Today ItemBase_Unloaded stops the timers and detaches the mouse handlers (MouseMove, MouseLeftButtonUp, MouseLeave and the others), which ItemBase_Loaded attaches again. The doc comment says outright that subscribers to the item's own events stay, so an item loaded again still reports to them. The downside is that the item keeps references to every subscriber after unload. If the owner never unsubscribes, the item keeps it alive for as long as the item lives, or an old handler still fires if the item returns. I'll null the Tapped, DoubleTapped, Down, Leave and Hold backing delegates inside the class. That works because field-like events can be assigned from within their declaring type. I'll also rewrite the comment to match.

This changes behavior. Code that subscribes once and expects an item to keep reporting across unload and reload will silently stop getting events. That includes items in virtualized or re-templated containers, and callers probably need a look to see whether any rely on this. Derived classes that override ItemBase_Unloaded and skip the base call keep the old behavior. A test should unload an item, reload it, raise input, and assert that no earlier subscriber is invoked. It should also check that a handler subscribed after the reload still fires.